Pallets, barrels and cut trees all hold materials that units fill or take from. Each one repeats the same container field, the same content and container accessors, and, for pallets and trees, its own copy of the "may a unit reach me from this cell" rule. Barrels already get that rule from Ressource. These copies can drift apart. I want the three stores to share one definition of holding and reaching materials, so units treat them alike. A cut tree must still hold only wood, with its own capacity.

Today PaletteScript and ArbreCoupe derive from ObjetDynamique and implement AvecContenant and AvecAcces by hand. Each has its own `stoque`, `Donne`, `GetContenant` and an `Accede` that allows GetDistXZ ≤ 1 and GetDistY < 2 from `index`. BarilScript already derives from Ressource and only repeats `stoque`, `Donne` and `GetContenant`. I'll put the container and those two accessors in one small base class deriving from Ressource and AvecContenant, and have all three inherit from it. Ressource then supplies access and the ObjetDynamique base, so `Prendre` in ArbreCoupe should still override as before. I still need to check that Ressource.Accede gives pallets and trees the same reach as their hand-written rule, since that rule goes away.

The base container defaults to Contenant(4, 100), which fits pallets and barrels. The tree needs Contenant(bois, buches * 20), so Nouveau assigns it right after setting `index`, before `pv` and the registry entry. Awake runs inside AddComponent and would see the default, so I need to confirm nothing there reads `stoque`. Any other path that creates a cut tree, such as a level reload, also has to set the wood container. A test should check that a new cut tree's container takes wood up to buches * 20, that pallets and barrels keep their 4/100 stores, and that a unit next to a pallet or tree can still take from it.